In the LED step of the GMT4000 wizard (Page1_1_1), the six fault-function radio buttons save existing LED codes: LED_LOEAUSGEL, LED_UEAUSGEL, LED_BFSAB, LED_UEAB, LED_AKUSTIKAB and LED_FEUER. Those codes already mean something else in the LED function enum. A fault function chosen here therefore cannot be told apart from an ordinary LED function once the data set is stored or written back. Each of the six choices should be saved as its own distinct fault-function value. Closing the page should still take the data set into the list.

Right now the OK handler checks RadioLed1 through RadioLed6 in order and passes a borrowed member of FbfFunctionLedEnum to SaveFaultFunction. It then sets ElementToList to true on DataSetItem_Forwad directly and closes the parent Window. Because the saved values are existing LED codes, the fault function has no identity of its own. That matters now that the LED list maps light functions back by name and keeps any other function, such as a wizard fault function, as its number. I am adding six dedicated FbfFunctionLedEnum members, FAULT_FUNCTION_MODULETYPE_0 to _5 (values 18 to 23), and each radio button maps to one of them in the same order.

For the close step I am routing through a new SaveDigiClique(true) on the data set item instead of writing ElementToList from the page. SaveDigiClique only sets ElementToList, so behaviour is unchanged. It gives this page a named operation matching ExitFunctionMenu, which Page1_2_1 gets for the same purpose. I prefer that to leaving one page poking the flag and the other calling a method.

The no-selection case stays as it is. No fault function is saved, but the data set is still flagged for the list and the window closes; I am updating the comment to say that. The cast of this.Parent to Window keeps its existing assumption and comment. Tests should pin that each radio button saves a distinct FAULT_FUNCTION_MODULETYPE value in order and that none of them equals a pre-existing LED code. They should also check that ElementToList ends up true with and without a selection. Whether stored values of 18 to 23 survive the write-back path as numbers still needs a look in the LED list code.